When an XSD list type is restricted and one of its inline item types also carries facets, the list model picks up the item type's facets as if they belonged to the list. A list with a maxLength whose inline item type also has a maxLength ends up with the wrong constraints, or fails outright because a single-valued facet seems to occur twice. Enumerations and patterns of the item type also leak into the list's values. The list model should only reflect facets declared directly on its own restriction, and the item types should keep theirs.

When the code builds the ListModel for a list simple type, it fills Length, MinLength, MaxLength, Pattern, EnumValues and WhiteSpace by calling Descendants on Restrictions with the XML Schema facet names. Descendants walks the whole subtree. If the restriction contains an inline simpleType, for instance the item type defined inside an xs:list that is itself restricted, every facet nested in that inline type is collected too. For the single-valued facets the query ends in SingleOrDefault, which throws once it finds more than one match. So a list and its item type that both declare minLength make the whole model build fail. Pattern and EnumValues use ToArray, so they don't throw, but they quietly merge the item type's values into the list's. That is wrong, because an item's enumeration constrains single items and not the list value.

The facets that belong to a restriction are its direct children, so the fix is to switch each query from Descendants to Elements. This keeps the structure the same and changes only how far each query looks. I could instead filter Descendants to exclude anything under a nested simpleType. That would be more code, easier to get wrong, and it expresses the same thing as Elements. The inline item types already get their own models, which are inserted after the list model, so their facets are still handled there. The comment above the Insert should say that only direct facets count.

SingleOrDefault still throws if one restriction itself repeats a single-valued facet. That matches the schema rule and the existing comment. Pattern and enumeration may still repeat. I'm assuming Restrictions is the restriction element (or elements) whose facets sit directly beneath it. That needs a look where it is assigned: if it points one level too high, Elements would find nothing.

Tests should cover three cases. First, a restricted list whose inline item type has its own maxLength and enumeration: the list model should get only its own maxLength and no enumerations, and the build must not throw. Second, a list with facets and a plain item type, which should still parse as before. Third, a restriction that repeats length, which should still throw.